In ExplorerNavigator, deleting a folder and moving an entry to another folder each carry their own copy of the same "detach from old parent" logic. The copies can drift apart, so a fix to one could leave the other behind. Both paths should detach entries the same way, and their behaviour should stay exactly as it is today.

Today the folder-delete path removes the folder from Files and Folders and deletes its LibraryEntry. It then looks up the parent in Folders by ParentId, removes the entry from the parent's FilesByFolder collection if there is one, and calls RemoveChild on the parent. Last, it drops the folder's own FilesByFolder key. The move path does the same parent lookup and removal inline. Afterwards it keeps the old parent, probably for later bookkeeping, and adds the entry to the target collection. I'll pull the duplicated block into a private helper that takes a FolderContentEntry and returns the parent it found, or null. The move path needs that parent, and the delete path can ignore it. This fits better than a void helper, which would force the move path to search for the parent a second time.

Order matters in the delete path. Detaching must still come after Folders.Remove(data) and before FilesByFolder.Remove(data.Id), as it does now. A missing parent, or a parent with no FilesByFolder entry, has to keep skipping the right steps. Tests should check that deleting a child folder removes it from the parent's children and collection. They should also check that moving an entry out of a root-level folder with no parent still works and that the old parent's collection no longer holds it.